The color method that annotation appearance code uses to get a color's values has a name, PublishDevice, that says nothing about what it does. It should be called GetComponents, so the name says it fills a buffer with the color's components and returns their count.

Here the stroke and fill colors are written the same way. If LineColor is set and lineWidth is above zero, LineColor.PublishDevice(doubleBuffer, 0) writes the color's values into doubleBuffer from offset 0 and returns how many it wrote. That count goes to PathQueue.ToggleToolbox with true for stroke, and paintType becomes 2. InteriorColor follows the same path with false and adds one to paintType. The logic is correct, but the method name hides that it is a plain component fetch, so every caller is hard to read.

I am doing a straight rename to GetComponents and keeping arguments and return value as they are, so output must not change. The method's declaration on the color type has to be renamed too, along with every caller: the other annotation classes and the form text-color code. A forwarding alias under the old name would keep two names alive, so I am leaving it out. Whether outside callers still use PublishDevice needs a look. A test should check that appearance streams for stroked and filled shapes are byte-identical before and after.